The S2F41 remote-command form no longer fits the rest of the project. It still uses the old Dsh-named remote-command request, response, sender and callback types, and it imports the PrinoRixCs namespace. The surrounding forms and helpers are moving to the renamed classes in the ObdeLia library. The form should build and behave exactly as before against those types, with no change to how commands are built, sent, shown or cleaned up. Until it does, S2F41 is the odd one out and blocks the switch-over.

Today formS2F41 holds a DshRCmd as cmd_info and a DshRCmdRsp as rsp_info. It keeps a static DshCallback.callback_s2f41 delegate and builds a DshS2F41Send for each send. setup_cmd_info creates the command from eqid and cbCmd.Text and adds parameters such as CARRIERID. The send path then logs the command through disp_rc_info and allocates a fresh response. In mode 0 the reply arrives in callback_s2f41, which shows it when end_status is 0 and disposes it regardless. On the wait path the response is shown and disposed only when ei is 0. The file also imports PrinoRixCs.

The need is a type migration. Other code already uses ObdeLia.PrilavelRCmd, PrilavelRCmdRsp, PrilavelS2F42Response and PrilavelCallback, so this form has to follow. I'll swap each Dsh type in the field declarations, the callback signature, the sender construction and setup_cmd_info for its Prilavel counterpart. I'll also drop the PrinoRixCs import, which probably supplied the old names. Keeping both sets of names alive through an alias would look easier but would hide a mixed state. The other forms do a straight rename, so I'll do the same.

There is a second knock-on. The display helper this form calls appears to be changing to take its argument by ref. That means calls to disp_DshRCmd and disp_DshRCmdRsp, including the one inside the static callback on its ref rspinfo, need ref at the call site. I still need to confirm which helper class disp_rc_info actually resolves to. One variant seems to take by ref and another by value, and the calls have to match whichever one it is. The helper method names keep their Dsh prefix, and I'll leave those alone.

Edge cases: the ownership rules must not move. The callback stays the sole disposer in mode 0, and the wait path still skips disposal when ei is nonzero. The delegate stays in a static field. Beyond a clean build, a check should cover both send modes. It should confirm the command log and the reply log still print, and that the response is disposed exactly as before with end_status zero and nonzero.